The cumulative relative frequency curve for the loaded image is computed through a static CPointCollection helper that takes a raw Image. That helper no longer fits how the project handles images. This form should get the curve from the image wrapper instead, and the chart should stay the same.

Right now the form loads the file into an Image, builds cbmpExibeEntrada from it for display, and then calls the static CPointCollection.ContaAcumCT(ArquivoBMP) to get the cumulative relative frequency. The counting logic is being moved onto CBitmap across the project. Related code already goes that way: voxel counts return through CPointCollection.ToCPointCollection, and delegates now receive a CBitmap rather than a raw Bitmap. So the static entry point should go, and the call here has to use CBitmap's instance ContaAcumCT.

I could call it on cbmpExibeEntrada. But that object is built with DimensaoExibe's display size, so it is probably resized, and its histogram could differ from the file's. I'll wrap ArquivoBMP in a fresh CBitmap with no size so the counts come from the full-resolution image. Other callers of the old static method still need a look. A test should confirm the curve matches the earlier output for the same file.